The test project carries the same small helpers in several places. Picking a free loopback port exists as its own copy in at least two test classes, and a third test reaches into another class's copy. Waiting up to ten seconds for a message box or dialog to appear, by polling the open forms on the UI thread, is also written out by hand in each test that needs it. I want one shared way to do each of these that every test uses, so that a change to either behaviour happens in one place.

Right now this test class has its own internal static FreePort. It opens a TcpListener on the loopback address at port 0, reads the port it got, stops the listener and returns that number. FcatLine has a near-identical copy, and an XGT test calls MelsecTesterTests.FreePort, so a port helper lives on whichever class got there first. The window wait is also repeated. Twice in this class, and in other test classes too, a variable starts at null and SpinWait.SpinUntil polls Application.OpenForms through OnUi or form.Invoke until a matching form shows up, with a 10000 ms limit asserted true. These copies differ in what they match and in whether they go through OnUi or form.Invoke.

The port helper belongs with the other loopback socket code, which already has a TcpClient probe that returns true or false on SocketException. So I'll put a single FreePort on the Loopback class and point every caller there. For dialogs, the shared UI helper class that already has StartForm and Field is the natural home. I'll add a Window(form, match) method that looks up the first open form matching the predicate on the form's own thread, keeps polling with the same ten-second limit, asserts that it found one, and returns it. I'm keeping Assert.True inside the helper so a timeout still fails the test, as it does today. Returning Form is fine, because the MonitorComm caller only passes dlg to Invoke and to Field, and both accept a plain Form.

One behaviour to keep is where the lookup runs. Some predicates, such as the one in Refused, check f.InvokeRequired, so the search has to happen on form's UI thread, which is where the old code ran it. FreePort can still return a port that something else grabs before the test binds it. That race is already there and I'm not trying to fix it here.

Once this class and FcatLine no longer have their own copies, the usings for IPAddress and IPEndPoint in them probably become unused and are worth checking. The helper file needs System.Linq for Cast and FirstOrDefault, and the Loopback file needs System.Net. No new test is needed, since the existing serve, monitor and bad-file tests exercise both helpers.